In campaign levels, the trench's attack-menu soldier buttons never show the sprites of the player's country, because the component that should apply them does nothing on start. The buttons should show the configured sprite for each soldier type, and custom levels need the same behaviour.

Right now TrenchAttackBtnImages.Start is empty, so the attackBtns keep whatever image they were built with and the trenchAttackBtnSprites array is never used. CustomTrenchAttackBtnImages has the same gap for user-created levels. It needs to find the CustomLevelManager's entry whose countryID matches levelPlayerCountry and apply that entry's attackBtnImages to its own buttons.

I'll add a public static Show(attackBtns, sprites) that sets each button's Image.sprite to the sprite at the same index. Both components can call it, so the pairing logic isn't written twice. I'll loop only up to the smaller of the two array lengths, so a short sprite array or an extra button doesn't throw. Each button still has to carry an Image. Tests should check that each soldier-type button shows its country's sprite in campaign and in custom levels, and that mismatched array lengths are handled cleanly.